The loop in Parse that reads command-line arguments uses the terse names `it` and `res`. These make the splitting logic harder to follow than it needs to be. Rename them to say what they hold, so a reader sees raw arguments and split parts at a glance. Behaviour must not change.

Parse walks Environment.GetCommandLineArgs(). It trims leading characters from `prefixes`, splits on `separators`, and switches on the number of pieces. Zero pieces is skipped. One piece stores the key with a null value. Two pieces store key and value. Anything else is skipped. The logic is fine, but `it` says nothing about being a raw argument, and `res` reads like a generic "result" rather than the key/value pieces. The explanatory comment already talks about keys and values, so the names lag behind it. I'll rename `it` to `arg` and `res` to `parts`. Both are local, so no other code is affected.

One catch is that the class has a field called `args` used as the dictionary, and `arg` sits close to it. I still think it reads fine because `args[parts[0]]` clearly indexes the map. Nothing else changes: the switch cases, the null assignment, the `parsed = true` flag and the comment all stay as they are. Because the result should be identical, existing tests should pass untouched. If any test is worth adding, it should pin down the behaviour for "a=b", a bare "a", a repeated key taking the later value, and input with more than one '='.